The UI tests for dPanel carry job codes from an old plan in their names and summaries. They read D6_ and D7_ in the Commands tests, D4_ in Historic, D5_ in Config and L1_ to L5_ in the launcher tests. Nobody can look those codes up, so they tell a reader nothing and clutter the test runner's output. The test names and class summaries should describe the behaviour in plain words, and what each test does should stay exactly as it is.

Each fact in the Commands tests, such as D6_TimeIsSetFromThePickerOrTheComputerOrByNtp or D7_AFirmwarePackageIsShownAndUpgradesTheLoggerAnotherFileIsRefused, starts with a code that points to some outside job list. The class summary repeats those codes as "(D6)" and "(D7)". The rest of each name already describes the behaviour in full, so the prefix adds nothing. It also sorts the tests by an outside scheme rather than by what they check.

I will remove the prefix from each method and keep the descriptive part as it is. I will also cut the parenthesised codes from the summary. I prefer this to renaming the tests from scratch. Keeping the existing wording keeps the diffs small and the tests easy to recognise, and every stripped name is still unique within its class. The same cleanup is needed in HistoricTests, ConfigTests and LauncherTests, because leaving the codes in some classes would look inconsistent. The launcher summary is a special case. Its "jobs L1 to L5" wording needs replacing with a short description of what the class covers: start, port list, connections and settings. Without that, its meaning would be lost entirely.

Nothing inside any test body changes, and neither do the attributes such as [Fact], [Theory] and [InlineData], or [Collection("Logger")]. Behaviour stays the same. The risk is anything that selects tests by name, such as a filter in a build script or a CI step that matches "D6_" or "L3_". That needs a search before I rename. No new test is needed. The existing suite should still build and pass with the same number of tests, which shows that nothing collided or dropped out.